The sorting routine reads the chosen picture folder from the browse text box in a cluttered way. It calls ToString() on a value that is already a string, and in one place it appends an empty string before building a path. The behaviour is fine, but the noise makes the path-building code harder to read and to trust. Tidy these reads so the folder path is simply the trimmed text, with no change in what users see.

Right now the handler gets the root folder from textBrowse.Text three times. Two of those are textBrowse.Text.ToString().Trim(): one feeds Directory.GetFiles with SearchOption.AllDirectories, and the other feeds Directory.GetDirectories for the subfolder prompt. The third is textBrowse.Text.Trim() + "" inside Path.Combine, which builds the "Year, MM" destination when the pictures are flattened rather than sorted per subfolder. Text is already a string, so ToString() does nothing. Appending "" does nothing either, except turning null into an empty string, and Trim() would already have thrown on null before that point. I'll make all three plain textBrowse.Text.Trim(). The month padding, the MessageBox text and the branch logic stay exactly as they are.

I could pull the trimmed path into one local variable at the top of the method. That would be tidier, but it touches more of the handler, and there are other uses further down that I still need to look over. For now I'm keeping this to a like-for-like cleanup. A test, or a manual run, should show that the same files are found, that the subfolder prompt still appears only when the root has subdirectories, and that flattened pictures still land in "yyyy, MM" folders under the trimmed root, including when the text box has leading or trailing spaces.